The status values that services return for their operations overlap and are confusing. Success is sometimes Default and sometimes Success, and failures go by several near-duplicate names such as InvalidCredentials, BadRequest, NOTHING and Warning. Controllers map the same outcome to HTTP in different ways. The status set should be consistent, and the data set create and delete endpoints should follow it, with unchanged HTTP responses.

In the data set controller, both CreateDataSetAsync and DeleteDataSetAsync treat StatusOperation.Default as success. Create returns 200 with a SuccessWithDataResponse carrying DataSetWasCreatedSuccessfully. Delete returns a JsonResult with DataSetWasDeletedSuccessfully. The comment on create also says Error maps to 400, while other controllers already use Success and Exception for the same meanings. Across the project the enum is being narrowed to one meaning per outcome: InvalidCredentials and NOTHING become AccessDenied, BadRequest becomes Exception, and Warning becomes NotFound. So here I switch the success arms to StatusOperation.Success, fix both comments to name Success, and fix the create comment to name Exception. I keep the fallthrough-to-404 behaviour as it is.

The risk is quiet. If DataSetsService still returns Default on success, these switches would fall to the default arm and report 404 DataSetIsNotFound instead of an error at compile time, unless Default is dropped from the enum. I need to check that the service sets Success, and that it fills Exception and Result.Message for the 400 and 409 paths as the comment demands. Tests should check that create with a Success status returns 200 with the created data. Delete with Success should return the success message, AccessDenied should still return 403, and any other status should return 404.